The triangles getter in the planar Delaunay triangulation code is hard to read because its local variables have names that say nothing about what they hold. A maintainer reading it has to trace every assignment to work out which value is the raw triangulation result, which is the successful branch, and which is the function that lifts a point into 3D. The ask is to rename those locals so the property reads on its own. Its behaviour, including the exception thrown on failure, must stay exactly as it is.

The getter calls DelauneyGrapher.triangulate on the bare 2D keys of barePoints and gets back a PassFail of a triangle set or an edge list. If the result is not Fail, it casts to Pass, builds a BarePointLifter from this and a ProjectedPointConverter over the projection, and returns a lazy SeqModule.Map over the triangles using TriangleLifter. Otherwise it throws InvalidOperationException with the repeated-edge message. The logic is fine. The problem is the names: failPass, assPoints and f1 hide what each value is, and assPoints suggests "points" when it actually holds the Pass case whose item is a set of triangles.

I'll rename failPass to triangulationResult, assPoints to passResult and f1 to liftBarePoint. I considered switching to pattern matching on the Pass type, which the cast invites, but that changes the control flow and goes beyond a readability fix. The type test, the cast, the lazy mapping, the existing comments and the exception text all stay as they are. toSpace already has a clear name, so it stays too.

These are locals inside one getter, so nothing outside the property needs to change, and no public surface is affected. Because this is a pure rename, a test only has to pin down behaviour that already holds. A valid point set should still yield lifted triangles lazily. An input that makes triangulation fail should still throw InvalidOperationException with the same message when the property is read. Existing tests of this property probably cover both already and just need to pass unchanged.